The content repository code has accumulated clutter that makes it harder to read and review. Locals are declared null and then immediately overwritten. A success response is assigned only to be replaced. A lambda assigns to its own parameter. A throwaway nullable local exists just to supply a null. The "SavedContent" search-indexing category is written as a bare string in more than one place. Several doc comments have spelling mistakes ("repontose", "operaton", "Repositroy", "Shares date"). I want this tidied without any change in behaviour, so the code reads plainly and the category value lives in one place.

The repository builds content entities, writes them to SQL and queues search-indexing messages. Both the create path and OverwriteContent declare a ContentSqlDataEntity as null, leave a blank line, and then assign the result of contentSqlDataAdapter.ConvertToContentSqlDataEntity. DeleteContentFromSearch starts with ContentHelper.SuccessResponse, overwrites it with the result of InsertSearchIndexingMessage, and returns it. Neither initial value is ever read. I plan to declare and initialise in one statement, and to return the data-access call directly. The null check after conversion keeps the same failure message and status code.

Two places pass the literal "SavedContent" as the queue category to InsertSearchIndexingMessage: the add/update helper and DeleteContentFromSearch. A typo in either would quietly send messages under the wrong category, and nothing would catch it. The class already takes keys from InsightContentConstant. I'll switch both call sites to InsightContentConstant.SAVEDCONTENT. That only stays behaviour-preserving if the constant's value is exactly "SavedContent", so I need to check it, or define it with that value if it is missing. Any consumer that filters on the category must see the same string as before.

In GetSearchIndexingQueueJsonDataForAddOrUpdate, the Select lambda is written as t => (t = UrlDecode(UrlDecode(t))). The assignment changes only the lambda's own copy of the parameter, and the expression's value is the decoded string. Dropping the assignment gives the same sequence. Keywords are still URL-decoded twice. I'm not changing that double decode, because the stored keywords are probably encoded twice on the way in. Changing it belongs in a separate task with its own evidence.

SetContentShareModeToTenant declares DateTime? shareddate = null only so the conditional for LastSharedDate has a nullable branch. Its name differs from the parameter sharedDate only by case, which invites confusion. I'll cast null to DateTime? inline instead. The conditional still yields DateTime?, null when sharedDate has no value, and otherwise Convert.ToDateTime with the invariant culture. I could probably assign sharedDate directly. I'm keeping the Convert call so this change stays purely cosmetic and nobody has to reason about conversion semantics.

The doc-comment fixes have no runtime effect. The same kind of clutter exists in sibling classes in this namespace, and it makes sense to sweep them together. There are misspelled identifiers like dashBaordDetails and dashbaordContentDetails, and a "Dashbaord" doc comment on DashboardContents. There are redundant null-check ternaries when mapping LastSharedDate and LastAccessDate to DateTimeOffset?; the implicit nullable conversion already maps null to null. There is ex.Message?.ToString() in a failure message; Message is already a string, so concatenating it directly behaves the same, including when it is null. DeleteContent in the data access layer also keeps a success-response local that is never changed.

Tests should pin behaviour, not structure. Adding, updating and deleting content should queue a message whose category is still "SavedContent". Keywords with percent-encoded or double-encoded values should still come out double-decoded in the JSON. DeleteContentFromSearch should pass through the data-access response unchanged, whether it is a success or a failure. Sharing to tenant should set LastSharedDate to null when sharedDate is null and to the given value otherwise. A failed conversion in create or overwrite should still return the InternalServerError failure.